In Mix History, when I open a mix's details from the results list, change its amount and press Save, the whole history workflow closes instead of returning me to the list. The same happens after saving a manual mix started from the history. The amount is stored, but I have to search again to see it, and I can't easily check or edit other mixes from the same search. After a successful save, the results list should be searched again and shown, including the updated amount, so I can keep working from it.

When a step launched from the results list finishes, the history controller first calls ProcessStandardStatus() and returns if it handled the status. Only after that does it check ShowViewAgainSignal to redisplay the list. The comment there says standard handling, such as leaving the workflow, takes priority over redisplaying. The catch is that WorkFlowCompletionSuccess counts as CompletedWorkFlow, and the standard handling closes the workflow for it. So a successful save from mix details, or from a manual mix, is treated like leaving, and the list never reappears even though ShowViewAgainSignal is set.

My fix is to bypass standard handling only when ShowViewAgainSignal is set and the status is exactly WorkFlowCompletionSuccess. In that case control falls through to the existing redisplay path, which searches again. I won't change ProcessStandardStatus itself or how CompletedWorkFlow is classified, because other controllers probably depend on success closing the workflow. I also won't reset the status before the check, because that would hide the outcome from anything that reads it later. Cancels and other non-success statuses still go through standard handling first, as now. A success without ShowViewAgainSignal still closes, as before. I'll update the comment to explain the exception.

This changes how an existing test behaves. The manual-mix test that saves from history used to end at the save. Now the Results view comes back, so its script needs one more step that acts on Results with -1 to end the run, which is probably the leave action. Without it, the driver would get an unexpected view.

The new test should run the whole path. It searches by repair order, selects the first row and views details. On the MixAmount view it sets Units to 0.25, fires UOMChanged and clicks the base screen's save button. It then checks that Results appears again with its single item's MixAmount shown as 0.25 formatted "F2" plus " Liter". It also checks that Mix.SelectOne returns the stored 0.25, so both the re-search and the saved value are pinned down.